The scripted steps that sign a test account in from the main menu and enter the world with its character are copied across the trade, world, start-up, social and player-page tests. Any change to a menu path or wait now means editing every copy, so there should be one shared sequence.

Each test class builds the same nine lines in its own way. TradeTests copies an array, WorldTests has InTheWorld, StartUpSideTests has SignInAndPlay with the account fixed to alice and uses Concat, and PlayerPageTests has SignedIn built from a List. The steps are: wait 90 frames, press sign-in, wait 30, type the account and secret1, sign in, wait 180, press Play, wait 150. I will put one internal static helper on GameSession, since every test already drives the client through that class. It takes the account plus a params array of extra lines, like most of the existing helpers, so the call sites only need a rename. StartUpSideTests will pass "alice" explicitly.

SocialTests is the one copy that differs: it waits 200 frames after Play, not 150. Its OnSocialPage can prepend "frames 50" to the social-page clicks before calling the shared helper, which keeps the 200-frame total. The other local sign-in helpers and inline arrays then go away. There is no new behaviour to test. The existing tests should still pass unchanged, which shows the shared sequence matches every copy it replaces.